The drill-down grid that BalanceReportForm shows under a pivot cell exposes its name column, amount column and view under opaque names (eifk, eifl, eifv). Any code that captions or formats them is hard to read and easy to get wrong. I want these members to have descriptive names so the captioning and formatting code says what it touches. Behaviour stays the same.

ReportGridModel holds a GridControl, a GridView and two GridColumns. The class summary already describes eifk as the name column and eifl as the amount column, but the fields carry meaningless names. I am renaming them to gridView, nameColumn and amountColumn. In this form the mode switch, which appears twice, sets GridModel.eifk.Caption: from ReadColumn008 in case 1 and from ReadColumn030 in case 2. Elsewhere, formatting code sets eifl's DisplayFormat and SummaryItem format, and a comment there refers to it by name. Every one of these references has to follow the rename or the build breaks. The comment should name amountColumn too, so it keeps pointing at the right column.

A comment alone, or an accessor placed over the old fields, would be the lighter option. But the fields are public and every use is a plain member access, so renaming them in place is cleaner and leaves nothing stale behind. I am leaving eifj alone for now. Other references to it or to the old names probably exist elsewhere and still need a search. There is no behavioural edge case. A check should confirm that switching modes still captions the name column from ReadColumn008 or ReadColumn030, and that the amount column keeps its summary format.